In the checklist selection dialog, tapping a checkbox after scrolling can act several times. Recycled rows keep every click handler from earlier bindings. As a result, one tap can add or remove the same item repeatedly, or act on a stale item, and the selection goes wrong. Each tap should apply exactly once, to the item currently in that row.

Inside the view-holder binding callback in ChecklistDialogFragment, I attach a fresh lambda to holder.CheckListCheckBox.Click on every bind, and never detach the old one. The RecyclerView reuses holders, so a holder bound many times ends up with many lambdas. Each one captures whatever row data and internalId it was created for. A single click then runs all of them, adding to or removing from `items` for stale rows as well as the current one. That is the multiple-fire behaviour.

An anonymous lambda cannot be unsubscribed later, so I keep a dictionary from holder to its last EventHandler at fragment level. On bind I look up and remove the previous handler, build the new one, store it, and subscribe it. I considered wiring the click once when the holder is created. The binding helper probably only exposes this bind callback, so tracking per holder is the least invasive fix. The map is bounded by the number of holders, so its growth is small. A test should scroll so holders get rebound, tap a checkbox once, and check that `items` changes exactly once, for the visible row.